When a numeric or currency text box sits on a tab, and the user switches tabs and comes back, the box stops behaving as it did. Typed characters are no longer filtered, clicks and focus no longer select as they should, and pasted text is no longer checked. The box should keep all of this behaviour however many times it is unloaded and shown again.

The template setup on m_TextBox wires up several handlers: PreviewTextInput, PreviewMouseDown, PreviewMouseUp, Unloaded, GotFocus and PreviewKeyDown. Paste handling is probably hooked up there too. _textBox_Unloaded then removes PreviewTextInput, the mouse handlers, Unloaded itself, GotFocus and the pasting handler. That cleanup suits a box that is going away for good. A TabControl, though, unloads the content of a tab that is switched away and reloads the same visual tree when the tab comes back, and it does not apply the template again. Nothing puts the handlers back, so the box loses its input filtering, its mouse and focus handling, and its paste checking. PreviewKeyDown is not removed in Unloaded, so it survives.

I will subscribe to Loaded alongside the others and re-add in that handler exactly what Unloaded takes away. Loaded also fires on the first load, when everything is already attached, so I call _textBox_Unloaded first to strip the handlers and only then add them. Removing a handler that is not attached does nothing, so this cannot fail, and it means no handler is ever attached twice. The currency box has the same problem and needs the same fix, with CurrencyTextBoxExt_GotFocus in place of NumericTextBox_GotFocus. A test should unload and reload a box several times, then check that typed input is still filtered, that a paste is still checked, and that each handler runs only once.